The managed overlay classes, such as the widget wrapper whose accent and background colours come from its group, call Module1 helpers scattered through the native Module1 files. Those helpers should sit together with the managed part so it can be read and maintained as one unit.

GetWidgetColorPrimary, GetWidgetColorSecondary and GetWidgetColorTertiary are defined here. Each reads the group pointer that the widget holds at offset 28 and returns a Color_t pointer at group offset 160, 164 or 168, the same offsets the GetGroupColor helpers use. Their only callers are probably the managed Widget_t colour properties, so they belong in the Module1 part that collects what those classes use. I'll move them there unchanged rather than rewrite them. hud.Widget_t is an opaque one-byte struct, so there are no typed fields to use in place of the offset arithmetic, and moving them without edits keeps behaviour identical.

The int cast of the group pointer and the missing null check stay as they are. The declaration here reads "internal class Module1" with no partial modifier. It and the other parts still need a look so they combine into one class. A build should then confirm that each helper is defined exactly once, and a test should check that AccentColor, Accent2Color and BackgroundColor still read offsets 160, 164 and 168 from the widget's group.